Where this code reads the serialized touch-quote parameters, it names the type through its full namespace path, TormeVex.Quotation.TouchQ. That does not match the TouchQuoteParameters type that the configurator's dialogs and session configuration now take. This code should use that same type, so the parameters it builds can be handed straight to those dialogs.

Right now, if oParams.TouchQuoteParametersSerialized is not null or empty, the code makes a TormeVex.Quotation.TouchQ.TouchQuoteParameters and calls LoadSerialization on it. Otherwise it leaves the variable null. The new combined product selection and DEC configuration constructor takes a plain TouchQuoteParameters and passes it through as touchQuoteParams. That file imports TormeVex.Quotation, not the TouchQ sub-namespace. So the type that flows through the configurator is probably no longer the TouchQ one, and a fully qualified reference here would either break the build or produce a type the dialogs cannot accept.

The fix is to use the short name in both the declaration and the construction, and let the file's using directives resolve it. I still need to check that this file imports the right namespace and that nothing else here depends on the TouchQ namespace. The null and empty handling and the LoadSerialization call stay the same. A test should cover two cases. With a serialized value, the parameters load and reach the configurator unchanged. With an empty or null value, the parameters stay null.